The configuration data-access code has three problems. Several database methods open SQL Server or MySQL connections and never release them, even when they fail, so connections can pile up over time. Reading the configuracoes table returns nothing at all if any row has an empty valorint or valorbool, so every setting is lost because of one incomplete row. Saving a new configuration also depends on a fragile INSERT that names the key column inside the values. Connections should always be released, empty numeric and boolean fields should read as zero and false, and inserts should work.

Several methods in this class build both a SqlConnection and a MySqlConnection from the same connection string. They use whichever one matches the base type and then return. Nothing in these methods disposes either connection. The first method returns an empty string from its catch, the list method returns a list holding "ERRO" plus the message, RetornaListaConfiguracoes returns null, and the insert method shows a snackbar. On every one of those failure paths the connection objects are left for the garbage collector. Under repeated errors that probably drains the pool.

My fix is a finally block in each of these methods that disposes both connections. That covers the success path and every catch path in one place. I prefer that to a using block here because the methods already have try/catch blocks with several early returns, so a finally changes the least. RetornaListaConfiguracoes needs more care because it declares conn and mysqlconn inside the try. I will move the declarations above the try, initialised to null, and assign them inside it. The finally then uses null-conditional disposal, because the work that builds the command text runs before the connections are created and could throw first. In the other methods I plan to dispose directly. That is only correct if each connection is certainly assigned before its try starts, which the insert method clearly does. I still need to confirm this for the first two methods before relying on it.

The read loop in RetornaListaConfiguracoes calls Convert.ToInt32 and Convert.ToBoolean on ToString() of each column. A DBNull becomes an empty string, the conversion throws, and the catch returns null for the whole list. The caller then gets no configurations instead of all but one. I will compare each of those two fields with DBNull.Value first and fall back to 0 and false. valorstring already copes, because ToString() on DBNull gives an empty string.

The insert statement is INSERT INTO configuracoes VALUES(codigo, @tipo, ...). It relies on column order and puts a bare column reference where a value belongs, which SQL Server will probably reject and which behaves oddly in MySQL. I will list the columns tipo, chave, valorstring, valorint and valorbool explicitly and leave codigo out so the database generates it. I need to check that codigo really is auto-generated in both schemas and that no other columns need values.

Tests should check three things. A row with null valorint and valorbool comes back as 0 and false while the other rows still load. An insert succeeds on both backends and gets a generated codigo. When a query fails, for example because the table is missing, the connections end up disposed and the method still returns its usual error value.